The running-state commands (read state, set state) and the electricity-to-pedestal switch always address electrical address 1. They ignore the address the ware object was set up with. Any device on a different electrical address gets the wrong target, or none, when the updater queries or changes its Factory/User mode or toggles the pedestal connection. These commands should go to the device's own configured electrical address.

Right now the running-state query (command 900), SetRunningState (901) and SetElectricityToPedestalConnection (519) each build their iCppiTelegram with a hard-coded 0x01. The comment above the query even says these commands always go to electrical address 1 and not to the pedestal index. That holds only when the unit sits at address 1. The class already has an electricalAddress value, so I'll pass that to all three constructors. The payloads stay the same: 0x55 for User, 0x46 otherwise, and 0x01/0x00 for the enable flag. I'm not adding a per-call parameter because the object already knows its address, and callers shouldn't have to repeat it.

The "always address 1" comment needs rewording so it doesn't contradict the new behaviour. Its point about the pedestal index still holds: we use the electrical address, not the pedestal position. I should check how electricalAddress gets its value in every construction path. If any path leaves it at a default of 0, these commands would break where they used to work by accident. A test should capture the outgoing telegram from Dispatcher.Execute for a ware set up with a non-1 address and assert that the address field equals it for commands 900, 901 and 519.